Custom scale labels set up in the gauge wizard do not reach the built gauge correctly. The translator reads a member of each custom label that no longer matches how the label's text is exposed elsewhere. This affects the radial, linear and digital-style configurations alike. The label text the user enters should appear on the gauge as entered.

The translator clears the gauge's CustomLabels in three places. In each one it loops over configuration.CustomLabels and keys the label text by ScaleValue, reading that text from iCld.Text. The edit-labels dialog now rebuilds each CustomLabel from its CustomLabel member (before, it used LabelText). So the text member the rest of the code relies on is CustomLabel, and the translator reading Text is out of step. Depending on how the class is defined now, that is either a build error or the wrong value. The fix is to read iCld.CustomLabel in all three loops. Keying by ScaleValue and the replace-not-append behaviour stay as they are.

I need to check that nothing else still reads Text or LabelText on CustomLabel. A test should build each gauge type from a configuration with several custom labels, including two that share a ScaleValue. It should confirm each entry's text equals the CustomLabel value, and that a repeated ScaleValue keeps the last text rather than adding a second entry.